Two problems in the grid file handling. When a value fails to parse, the early return leaves the open flag and the cell-validation skip in their temporary state, so later edits misbehave. When a file tab is closed, the follow-up work acts on whichever tab is selected afterwards, not the one actually closed.

In the first handler, a catch block returns as soon as a value does not parse. The comment there says pp_cell_skip_validate and PP_Open_flag stay as they were set above the try. The undo list should stay uncleared on that path. The two flags, however, are left in their in-progress state, probably with validation still skipped and the open flag off. I set PP_Open_flag back to true and pp_cell_skip_validate back to false right before the return, and update the comment. I do this inside the catch rather than restructuring the method, because only the failure path is wrong.

In the close path, the switch that sets index_temp reads tabControl4.SelectedTab.Controls[0].Name after PPFileOper.CloseFile has run. That gives the surviving tab's grid, not the closed one. I switch on temp instead. I still need to confirm that temp holds the closed tab's grid name and is captured before CloseFile. This also avoids reading SelectedTab when no tab remains, though the code that follows still needs a look. A test should close a non-last tab and check that the index matches the closed grid. Another should feed an unparseable value and check that both flags are restored.